In the quality control's updateVisualState, the visual state name is held in a variable called str. The name says only that it is a string, not that it is the state passed to VisualStateManager. Readers should see its purpose from the name. Behaviour must not change.

The method reads Quality and starts from "Zero". It picks one of five range states by checking strict thresholds in order: above 80, above 60, above 40, above 20, above 0. It then calls VisualStateManager.GoToState with transitions on. The logic is fine. The only problem is that the local is named str, so its role as the state name is hidden. I'll rename it to state.

I'm keeping the if/else chain as it is instead of replacing it with a lookup or a helper, so the mapping stays obvious and the edit stays a pure rename. That keeps the boundary cases exact. 80 still maps to Range60_80, 0 and negative values still fall through to Zero, and values just above 0 give Range0_20. Nothing outside the method refers to this local, so nothing else needs to change. A similar rename in GetNextId, from textBox to focusedElement, removes its clash with the textbox parameter. If a test exists, it should pin the state chosen at values such as 0, 1, 20, 21, 80 and 81.